Performance profiles that have never been saved are not written to disk once the settings folder holds anything, such as the profile index file. Each profile should get its own saved file on first load, so every profile's settings persist properly.

Right now LoadCurrentStatefromjson decides whether to write a profile by checking whether the settings directory is missing or empty. Loadindexfromjson creates the index file first. After that the folder is never empty, so a profile that has never been saved goes to the else branch and is not serialized. Only whichever profile happens to load while the folder is still empty gets a file. The existing comment even admits this behaviour.

I'll make the check the same one the index loader uses: File.Exists on the profile's own path, built from SETTINGS_DIRECTORY, profile.Index and FILE_FORMAT. CreateFolder still runs in that branch, so a missing directory is still handled. I'll update both comments so they describe the new symmetry. The else branch, which presumably reads the existing file, stays as it is. A test should start from an empty folder, load the index, then load several profiles, and confirm that each one ends up with its own file and that existing files are not overwritten.